The shared icon getters in GraphicsSystem throw NotImplementedException, so any screen that asks for a currency icon, country flag, ranking ribbon, button icon or fishing-type icon breaks, and around 25 callers depend on them. Each getter should return the sprite for the requested item so these screens can draw their icons.

Today GetCurrencySprite, GetCountryFlag, GetRankingRibbon, GetButtonSprite and GetFishingSprite all throw, so every caller that shows a currency, flag, ribbon, button icon or fishing type fails. Each of these icons belongs to a set keyed by an enum value or a short string, like a country code or a place. Giving GraphicsSystem a serialized array or map per set would mean hand-wiring every entry in the scene. Loading from Resources with the set's folder plus the item's name is simpler: Currencies, Flags, Ribbons, ButtonIcons and FishingTypes, each combined with the enum's ToString or the string itself. The class summary should say this. The card and ribbon sprites and the grayscale material stay as they are.

Resources.Load returns null when a file is missing, for example an unknown country code or an enum value with no matching asset. The callers probably need to handle a null sprite, and that still needs checking. The assets must sit under a Resources folder, named exactly after the enum members or the strings passed in. A test should load a sample from each set and confirm the result is not null, so a renamed enum member or file gets caught.